The internal tape form no longer matches the shared screen-logic library. That library now uses one naming scheme for its screen, operation and data-format enum members, and this form still refers to the old per-form names. The old names are things like INTERNAL_TAPE_SCREEN, PREVIOUS, EXECUTE, STRING, COMBOBOX and INTEGER, and the other forms each used their own variants. The form should use the shared names so it builds and behaves as before. Back, Next and the selection-driven refreshes must reach the same screen logic. Fields should load and save only when their format matches the control. Stale imports should go.

Today the tape form drives the screen logic through the MDI parent. Each navigation handler calls UpdateProject and casts MdiParent to LannoriaForm. It then sets Params.CurrentScreen to EnumScreens.INTERNAL_TAPE_SCREEN and Params.Operation to one of PREVIOUS, NEXT or EXECUTE, and hands off to the InternalTapeScreen held in Helper.uiScreen. The load and save routines check each control's UiData.format against EnumDataFormat.STRING, COMBOBOX or INTEGER before they copy text, dropdown items, selected indices or integers. Those member names were effectively per-form. The server form wrote DROPDOWN, SERVICE_BROWSE and CONFIG, and the network form wrote BACK, CREATE and COPY for the same ideas. The shared enums have probably been consolidated into one scheme, with screen members in PascalCase, operations prefixed OPR_ and formats prefixed DF_. If so, this file no longer compiles against them.

The fix is to move every reference to the shared vocabulary, not to add aliases or keep old members around. Aliases would keep the divergence alive and make the next reader guess which name is canonical. The other forms are being moved the same way in the same pass, so this form should land on exactly the names they use. The screen becomes EnumScreens.InternalTapeScreen. Back uses OPR_BACK and Next uses OPR_NEXT. Formats become DF_STRING, DF_DROPDOWNLIST and DF_INT. EnumScreens.InternalTapeScreen shares its simple name with the InternalTapeScreen class used in the casts, but it is always written qualified, so nothing should clash.

The one mapping that needs thought is EXECUTE. It appears in three handlers, and all three react to a selection change: the comment says the other lists and states get rebuilt for the new choice. In the new scheme that intent is OPR_REFRESH, not a generic execute, so I use that. I still need to confirm that the tape screen's logic treats OPR_REFRESH the way it treated EXECUTE. If it dispatches on the operation and has no refresh branch, these handlers would silently do nothing. PREVIOUS and NEXT map cleanly to OPR_BACK and OPR_NEXT, but the same check applies.

COMBOBOX becomes DF_DROPDOWNLIST, and the server form's DROPDOWN collapses to the same member. That is the point of the change, but it means the screen logic must set DF_DROPDOWNLIST on the tape technology, model, mount location and interface controls. Otherwise the format guards are false and the combo boxes stay empty or keep stale contents. The guards keep their existing meaning: a field in another format leaves its control or data untouched. Convert.ToInt32 on native capacity still throws on bad input and is reported by the catch.

I also want to drop the Lannoria.Logging and Lannoria.RptModel imports. Neither namespace seems needed here any more, but I have to check that no logger call or report-model type in the rest of the file relies on them before removing them. The screens and UILogic imports stay, because they supply the screen class, Helper and the enums. Beyond this file, every other form that sets Params or checks UiData.format needs the same renaming. That includes the solution, server and network forms and any others still on old names, so a full build is the real check that nothing was missed.

A test should pin the observable contract. Back, Next and each of the three selection handlers should leave Params.CurrentScreen as InternalTapeScreen, with Operation set to OPR_BACK, OPR_NEXT and OPR_REFRESH respectively. Loading a screen whose controls carry DF_STRING, DF_DROPDOWNLIST and DF_INT should fill the text boxes and combo boxes, including the selected index. A control with a mismatched format should leave its widget unchanged, and saving should write the values back only under the matching formats.